In VehicleTrpProcesses, the static backing fields for the cached DAOs sit in a different partial file from the properties that lazily create them. This makes that caching code hard to read and review. The fields should sit beside their properties, and behaviour should stay exactly the same.

The Properties region of VehicleTrpProcesses says every DAO is created lazily and cached in a static field. Those fields, _vehicleDao through _businessLineDao, are declared in another partial file, the one holding the equipment-name helper. Anyone reading a getter has to jump files to see the backing field. Because the class is partial, the compiler merges the files. Relocating the declarations, with the same names, types and null initialisers, changes nothing at runtime. I'm keeping the oddly cased _DSourceDataDao as it is. I'm also not rewriting the caching as Lazy<T> or instance fields, since that would change sharing and initialisation semantics in a tidy-up.

The old declarations must go from the other file in the same step, or the build fails with duplicate definitions. ApplicationParcProcesses has the same split. Its field region, from _treatmentDao on, moves into the file that also holds the TABLE_NM and COLUMN_NM constants, probably alongside its properties. The check is mainly that the solution compiles and existing tests pass unchanged.